The point and figure indicator has no constructor that sets up its type, description, output line, parameters or their ranges. Until it does, it cannot be listed, shown or configured like the other indicators. It should offer price type, box size, reversal and plot type, each with sensible defaults and limits, so it can be added to charts and optimised.

CPointAndFigure inherits CIndicatorBase but never runs the base initialization calls. So its type, name, abbreviation, plot line and parameter metadata probably stay empty. The other indicators get this from a Public Sub New that calls MyBase.New and then the Initialize* helpers in a fixed order, and I am following that pattern rather than inventing some lazy setup. I register it as enuIndicatorTypeCustomFilter with a single "P&F" output and four parameters. Price Type, Reversal and Plot Type are integers and Box Size is a float. The defaults are 1, 1, 3 and 0.

The ranges need care. Box Size goes from 0.25 to 5 in steps of 0.25. Reversal goes from 1 to 10. Price Type goes from 1 to 3. Plot Type goes from 0 to 2. I need to check these against whatever ValidParameters enforces in this class, because the range for each parameter has to agree with it. Optimization is off for all four parameters. A test should construct the object and check the parameter count, names, types and defaults. It should also check that the defaults pass validation.